The method that picks a free file name for saving, by adding " (1)", " (2)" and so on, keeps the extension-less name in a local called `_file`. That name looks like a field and sits too close to the `file` parameter. Rename it so the method reads clearly. Behaviour must not change.

The method takes the directory part of `file`, up to and including the last backslash, plus the extension and the name without its extension. It first tries the plain name. While `File.Exists` reports `path + fileName` as taken, it builds "name (i)" plus the extension, starting at 1. It returns the first free name. The extension-less part is held in `_file`. The underscore prefix usually marks a private field, and the name differs from the parameter `file` by a single character. A reader can easily confuse the two in the concatenations.

I'll call it `baseName`, which says what it holds. I'm only renaming a local, so the four places it appears change and nothing else does. Paths without a backslash, names with no extension, and the numbering order all behave as before. Any existing test still applies: with "a.png" and "a (1).png" already present, the result should be "a (2).png".